The OdMgObjectReactor struct points its callbacks at helpers with names that carry no meaning, such as qjh, qji, qjk, qjl and qjs. Its event-extender field is typed as cit. This makes the object-event path hard to read, trace and maintain. The names should say which reactor and which event each helper serves, as the other reactor wrappers in DatabaseServices are being made to do.

OdMgObjectReactor is an explicit-layout struct of 16 bytes. It has a handle-bearing extender at offset 4 and the native object pointer at offset 8. Each callback (copied, erased, openedForModify, modified, objectClosed) pins itself and forwards to a static helper in Module1. The problem is naming only. The helpers are qjh, qji, qjk, qjl and qjs, and the extender type is cit, so nothing connects a callback to the code that actually raises the managed event. The construction path calls qjf in the same way. I am giving the helpers names built from the class and the method, such as OdMgObjectReactor_copied and OdMgObjectReactor_ctor. I am renaming the field type to DBObjectEventExtenderRoot. This matches what is being done for LayoutManagerReactorImpl and others, and it keeps the callers unchanged instead of folding the helper bodies into the struct.

Behaviour and layout must not change. The FieldOffset values and Size stay as they are, because native code depends on them. The signatures keep the same parameters. The rename has to reach the Module1 definitions, the type definition and every caller, including the place that constructs the reactor and sets m_eventExt.m_handle. I still need to check whether any other code refers to the old names. A build that compiles cleanly is the main check. Beyond that, a test should confirm that attaching a reactor still raises the copied, erased, modified and closed events with the same arguments as before.